The health-bar timer update in this program class is hard to read. Every condition is first stored in a throwaway boolean named flag, flag2, flag3 and so on, and only then tested. Anyone tracing how the bar drains, refills or plays its disappear animation has to keep jumping between the assignment and the branch. I want the method cleaned up so the conditions read directly, with exactly the same behaviour as today.

UpdateTimers does nothing unless the program is open. When it is open and the target is null, or the hpBar fill has reached 0, it plays the "hopperStateDisappear" animation once, guarded by isDisappearing. Otherwise, if the target exists, it moves the fill toward target.PV / 100 in steps of 0.01 scaled by Time.timeScale. If the target is null, the branch that drains the fill at the same rate while it is above 0.04 is never reached, because a null target already takes the disappear branch. The logic is fine. The problem is that every test goes through a local named flagN that is used once, right on the next line.

I'll inline the conditions straight into each if. The outer open check is the exception: it is negated and read as a name, so I'll keep it as a boolean but rename it isClosed. That makes "if (!isClosed)" say what it means. I considered going further with early returns or merging the branches, but that would reshape the control flow. Keeping the nesting as it is makes it easy to check that this is purely a rename and inline. The existing comments stay where they are.

Everything here is a local, so nothing outside the method changes. A few orderings must stay exactly as they are: the null-or-empty check comes before the target access; the strict greater-than and less-than against PV / 100 mean the bar holds still when it equals the target; and the threshold is 0.04. A test should pin the one-time disappear trigger, and that the bar moves up and down toward PV / 100 and stops when they are equal. It should also cover holding still when Time.timeScale is zero.